The chat settings test taps "Small" and then "Medium" and expects "Medium" at size "15" after saving and again after the settings popup is reopened. If Medium is the starting value, as it probably is, the test would pass even when the font size choice is never stored or never carried into a new popup. The test should pick a different size, so that saving and restoring the chosen font size is actually checked.

Right now the test opens the chat settings, sets the player chat colour, taps "Small" and then "Medium", disables emoticons and saves. It then checks the success toast, the three colours, and that ChatFontSizeText, ChatFontSize and DisableEmoticons in SettingsImplementationChanges are "Medium", "15" and true. After going back and opening a fresh settings popup through ProfileSettings.png, it checks that "Medium" is the selected label, saves again and checks the same values along with DColor "#FF0000". My concern is that Medium is probably the default size. Then each of these checks could hold even if the picker dropped the tap or the new popup ignored the stored value.

I will keep the "Small" tap so the selection still changes more than once, and end on "Large" instead of "Medium". Large maps to "18", so every check that expected Medium and 15 now expects Large and 18. That covers the first save, the "Label \"Large\" [tap]" check in the reopened popup, and the second save. The disabled emoticons and "#FF0000" expectations stay as they are. I need to confirm that "Large" is the exact label the picker shows and that 18 is the size the settings code stores for it.

After that the test taps Chat and IconReset. Once the saved size is Large, any reset check that expects the default really shows a change instead of leaving things as they were. I still need to read those checks. What the test should pin down is that a non-default size, with its matching point value, is saved, shown again in a new popup, and saved again unchanged.